Acceptance tests can only start the normal game scene, so the developer test screens cannot be exercised through the test harness. A test that changes the language also leaves that locale behind for the next test. Tests need to start the test scene, and each start should begin in Simplified Chinese.

Right now Game.Start resets a set of static state (the dispatch-save flag, the access token, the signal manager instance, the GM command handler) and then always calls Scene.Build. The console program can now pick Scene.BuildTest from an argument, but the harness has no equivalent way to choose the scene. I'll add an overload that takes the scene builder as an Action, and keep the existing Start(bool fresh = true) forwarding with Scene.Build. That way every current caller keeps working without edits. I prefer this to a boolean "test" flag because it stays open to other scenes.

The locale is global static state held in LocaleContextHolder. A settings test that switches the language would otherwise leak into later starts, so I'll reset it to Simplified Chinese together with the other static resets. It has to happen before the scene is built, because SettingManager's PostConstruct probably sets the stored locale while the build runs. That means a restart with fresh: false should still come back in the saved language. A test should pin down both cases: a fresh start gives Chinese text, and a changed locale survives a non-fresh restart.